The wheel test for job 20 opens the Wheel of Smek by sending the flow manager a message straight away. That skips how a player actually gets there. A player unlocks the wheel, taps its button on the map, is asked to download the wheel's content, downloads it, confirms the success popup, and only then spins. None of that is covered, so a broken button, a broken download prompt or a missing bundle would go unnoticed. I want the test to follow that real route with the wheel unlocked. The existing spin, reward and cooldown checks should stay as they are.

Today the test starts from OnTheMapWithLevelsDone and runs "send GameFlowManager EnterWheelOfSmek", then waits 150 frames before checking the slots. That proves the spin, reward and cooldown, but nothing about the map entry. The real entry point is the WheelOfSmekButton, and the wheel probably lives in a downloadable bundle. So clicking the button should lead through the CDN prompts before the scene loads. To test that, the game needs a bundle it can actually fetch. That means a local bundle server and BundleManager settings that describe a "WheelOfSmek" master bundle with a "WheelOfSmekScene" sub-bundle.

I'll start from GameRun.LaterLaunch rather than the on-the-map helper. The bundle settings probably have to be in place before the game reads them at start-up. I'll write a dictionary.xml and a wheel.bundle into a "cdn" folder under run.Data. Then I'll point the BundleManager asset loaded from Resources at that folder, and set the dictionary name, the extension and the bundle lists. The custom bundle data gets a MinimumStarLevel of 1, so the bundle is due for a player who has reached the map. After that the run logs in as a guest. The wheel itself is unlocked with HomePlayerProfile.WheelOfSmek.SetAsUnlocked(), not by playing through to level 5. Level 5's reward is what unlocks it, and replaying it would only slow the test without exercising anything new here.

The test should pin down each step. It clicks the wheel button and accepts CDN_MoreLevel. It asserts that BundleManager.IsMasterBundleDownloaded("WheelOfSmek") is true, which is the real proof the download happened. Then it accepts CDN_Success and lets the wheel run. From that point the existing target-slot, reward and cooldown assertions stay as they are. The file also needs System.IO for the path and file calls, and the test name should say the wheel is unlocked and entered from the map.